The edit action that sets whether an order's loyalty-card discounts are fixed writes the flag without checking that the current user has access to the order. Any session user can change it on any order they can reference. The action should refuse when the user lacks access to the order. It should still ignore order status as it does today.

Right now WriteChanges in SetOrderHasFixedBraratroCardDiscounts does three things. It resolves the order through EditSessionWriter.GetOrder, then calls Apply, then marks the order as changed. The class summary says it deliberately runs no rule checks, so the flag can be set whatever the order status. That intent is fine. The trouble is that "no checks" also drops the user's access to the order, and that check should not be optional. I'll call EditSessionWriter.CheckOrderAccessPermissions(order, context.User) right after the order is resolved and before Apply. This reuses the existing helper instead of writing a new test here. I won't add status or rule checks, because the status-agnostic behaviour is intended. The summary needs to say that only access is checked.

The same gap probably exists in the V10 and V10Preview2 versions of this action and in the V10Preview2 dynamic-discounts action, so they need the same call and comment updates. A test should show that a user without access to the order gets refused and the flag is not written. It should also show that an authorised user can still set the flag on an order in any status.